When AQT runs under mono on Linux, file_dir only splits a path at backslashes. A Unix path like /tmp/x/job.sql therefore gives an empty folder. A batch script's log and its included files should resolve beside the script, as they do on Windows.

Today file_dir looks for the last backslash with InStrRev and keeps everything up to and including it. With no backslash it returns "". A Unix path has only forward slashes, so it always comes back empty. Anything that builds a sibling path from it then probably lands in the working directory instead of the script's folder. That likely covers the log next to a batch script and a relative include name.

I take the larger of the two InStrRev results, for "\" and for "/". That splits at whichever separator comes last and keeps the trailing separator, so paths with only backslashes behave exactly as before. I am not swapping one separator for the other or calling Path.GetDirectoryName. The first would alter the caller's string. The second drops the trailing separator and changes the empty-result case that callers rely on. Mixed paths like c:\a/b.txt also split at the final separator.

The batch-script test should pin down that aqt_output.log appears beside job.sql and that inc.sql is found and logged with its full path.